Several game rules are wrong. The Life item should start at 5 when never saved, but that default is applied to "LifeBonus" instead. The ranking menu always sends the fixed value 500 rather than what the player has scored. Power Boost does not double damage. The bomb button fires even with no bombs left. Players should get five lives at first, their real ranking score, working boosts and bombs that run out. The rule tests must pin the corrected behaviour.

In this test file, the prefs-defaults test asserts that GetItem("LifeBonus") returns 5. That only matches the bug in PrefsAccessor.GetItem, which gives the never-saved default of 5 to "LifeBonus" rather than "Life". Once the default moves to "Life", the assertion should read GetItem("Life") and expect 5. The "Bomb" item should still default to 0.

That fix has a knock-on effect on the login bonus theory. It starts from only a LoginCount and then compares Play.Items("Life") with the per-day lives value. A fresh save would now start with five lives, so the counts would be off by the default. I seed ItemCountDataLife as 0 in the start JSON so the test still measures only what the bonus grants, and the expected values stay as they are. I prefer that to rewriting every row, because the rows describe the bonus and not the starting stock.

The ranking score now accumulates in TotalScoreSave.SetTotalScore alongside the world total, and Menu_Ranking.SendScore sends it instead of 500. The test that keeps each stage's best should also assert that PlayerSave's GetRankingScore ends at 800, the same as the world total after those runs. It probably relies on the ranking score starting at zero on a fresh save, which is worth confirming. I rename the test so it says the ranking score also adds up. The boost, bomb and menu-send checks belong in the job tests rather than here.